The OCI interactive (browser) token login has no coverage for a cancelled or refused sign-in. When the local redirect comes back with error and error_description parameters in place of tokens, the login should fail promptly with a clear data error, not hang or be treated as success. We want a test that pins down this behaviour so it cannot regress silently.

The interactive flow starts a browser through xdg-open found on PATH, then waits for a redirect on a local listener at localhost:8181/token. The existing test just above this spot checks a launch failure, where the caught exception's inner exception is a Win32Exception. Nothing yet exercises the case where the browser launches fine but the identity provider sends back error=access_denied with a description. I want that path covered. I expect GetAccessToken to fail with an InvalidDataException and not keep waiting for tokens. Whether the provider already does this still needs a check against its redirect handling. If it doesn't, that code has to change as well.

For the test I reuse the existing setup: TokenConnection with OciTokenAuthentication, OracleTokenAuth forced to OciInteractive, and a fake xdg-open script in m_dir that exits 0, set executable, with PATH scoped to m_dir through EnvScope. The login runs on a background task. The listener may not be bound yet, so I retry the GET up to 50 times, sleeping 100 ms after each HttpRequestException, and stop early if the login finishes. The HttpClient gets a 10-second timeout and the Wait gets 20 seconds, so a hang fails the test. If Wait merely times out it returns false, and Assert.Throws then fails, which is correct. The test should check that the AggregateException's inner exception is exactly InvalidDataException.